The progress dialog depends on a second copy of the XISO extractor, which means two extraction classes have to be kept in step. I want the dialog to work with the single existing extractor, so that extraction and upload progress is reported from one place and stays accurate.

Right now ProgressDialog declares and builds an XisoExtractClass2. It subscribes EventXisoThread to its EventUpdated, and that handler only calls main_notify.WakeupMain(), so the GTK side redraws on the main loop. I am giving XisoExtractClass what the dialog needs: an EventUpdated event, an Updated() helper raised per full block and per file, DoBackgroundWork, Batchsendsizefile, and the actionftp and xisocompat flags. With those in place the dialog can use that class under its own name and the duplicate can go. While in there, I am fixing the final partial block. It zeroed left before adding it to sendsize, so the last chunk never counted.

The events fire on the worker thread. That is fine, because the handler only wakes the main loop and never touches widgets. I am spelling GC.Collect as System.GC.Collect, probably to avoid a clash with another GC name in scope; I still need to check what clashes. Object becomes object for consistency. Anything else still referencing XisoExtractClass2 also needs a look. A test should check that EventUpdated fires and that sendsize and Batchsendsizefile reach the full sizes, including files whose size is not a multiple of the block.